On systems where WPF or user32 is not available, the busy banner cannot be built, yet every later call to Show tries to build it again and logs the same failure each time, which floods the log. Disposing a banner engine in that situation can also fail in a way its own error handling does not catch, because the failure may come before the handler runs. What is wanted is that the banner fails once: the problem is logged a single time, later Show calls do nothing, and disposing never throws. The banner is a nicety and must never disturb the host.

Right now BusyBanner.Show throws away the engine and builds a new BusyBannerEngine whenever the text or style differs, and nothing remembers that a build already failed. When the view cannot be created, the engine ends up with a null _view, and each new build probably logs the same failure again. The engine's Dispose is also fragile. Its body has a lambda that calls _view.CloseNow(), so the method needs the WPF view type when the JIT compiles it. If that assembly cannot load, the exception is probably thrown while Dispose is being compiled, before its try/catch exists, so SafeLog never sees it.

To fix Dispose I will move the dispatcher work (the CloseNow invoke, InvokeShutdown and the 2000 ms Join) into a private Close method marked NoInlining. Dispose keeps the null-dispatcher early return and calls Close inside try/catch. A load failure then happens when Close is compiled, which is inside Dispose's try, so it gets logged as "dispose". Without NoInlining the JIT could inline Close back into Dispose and bring the problem back. For the repeats, I will add an internal Broken property on the engine that is true when _view is null. BusyBanner gets an _unavailable field. Show returns at once when the field is set, and sets it right after building an engine that reports Broken, before _engine.Show runs.

The broken engine stays in _engine, so it still gets disposed later. That is why Close has to cope with a null view. Tests should check that once the view cannot be built, Show can be called again with different text and different styles and never builds a new engine or logs a second time. They should also check that disposing a broken engine does not throw.